In scenes built in code, labels, button captions and input placeholders that come from the string tables are stuck in the language that was active when the scene was built. After switching language in settings, for example to Russian, then going back to the main screen or into the banknote check, texts such as the "Banknotes" caption or "Continue" can stay in the old language. Localized texts should show the language in force when the scene actually starts.

Right now the StringResources overloads of Ui.Label and Ui.Button call StringResourcesHelper.GetResource straight away, at build time. InputField only takes a plain string placeholder, so callers such as SendQuestion resolve the text themselves. The resolved string gets baked into the Text, and nothing looks at it again. A scene built before the language change therefore keeps the old text. The language settings screen has the same issue: its AutoLang choice is built from a string resolved too early.

My fix is to have the StringResources label overload create an empty Text and attach a small MonoBehaviour, InitLocalizateText. It holds the Text and the resource key and fills in the text in Start. The Button overload builds a bare button and adds a localized "Text" child through that label. InputField takes a nullable StringResources placeholder and falls back to an empty label when none is given. Plain-string overloads stay as they are, for text such as "Русский" that should never change. Resolving in Start rather than in Awake probably lets a scene set the language first. Callers in SettingsScenes need updating: AutoLang becomes a localized button with its own Icon child, and the send-question placeholder passes the enum. The test should switch to Russian, go back to the main screen and into the banknote check, and check that the Banknotes caption and Continue show Russian text. It should also check that the Settings title is English after choosing English.